A sportsbook tooltip bubble that is first built with a content view and later rebuilt on the same instance as text-only keeps the narrower close area and the content-view close button placement. Text-only builds should always get the standard close area and button layout, whatever was built before.

Right now _closeAreaWidth starts at 48 and is mutable because BuildBubbleWithContentView narrows it to 32. Nothing puts it back, so a text-only build on the same instance also lays out with 32. The field's own doc comment records this leak. The content-view path probably also changes the close button's VerticalOptions and Margin. The text-only path clears the column and row definitions and the children but never resets those, so a reused instance inherits them too.

The fix is to reset state at the start of the text-only build, right after the clears and before CreateBubble runs. That means restoring _closeAreaWidth to 48, centring _closeButton vertically, and setting its margin back to 8, 0, 16, 0. I could instead make the content-view builder save and restore its changes, but an exception or early return there would leave the leak in place. Resetting at the point of use is simpler and covers every path. I still need to check that 48, Center and that margin match what the constructor sets up. I'll also update the doc comment. A test should build content-view then text-only on one instance and assert the close column width and the button layout.